The course constants in the CourseIDs class still point at descriptive enum members such as TutorialCourseBeta2, SimpleSummerCourse and NUFCourse1. The course ID enum has since moved to a numbered scheme, with tutorial, regular and NUF courses numbered separately, so these constants no longer line up with the enum. Every existing constant name has to keep working for callers, and each one must map to the same course it meant before. That includes the fourth NUF game, which reuses the Awesome Autumn course.

CourseIDs holds a set of const CourseData.CourseID values: a tutorial, six themed courses and four NUF game slots. Each one is bound to a descriptive enum member. The enum now uses numbered names like Tutorial_001, Course_001 and NUF_001. Other code is moving in the same direction, with the "None" sentinel compared against in the flow controller becoming NotSet. So the old member names probably no longer resolve, and this class is a likely place for the build to fail.

I'll keep every public constant name as it is and change only the right-hand sides. Renaming the constants to match the enum would ripple through every caller for no gain. The readable names here are the point of the class. The care is all in the mapping, which is not the same as the declaration order. SimpleSummer, AwesomeAutumn, WackyWinter and PharaohGardens become Course_001 through Course_004. HoleInOneTpown is Course_005 and WaterWorld is Course_006, so those two swap relative to how they sit in the class. NUF_Game4 still aliases the Autumn course, so it has to become Course_002, the same value as AwesomeAutumnCourseID. It must not become an NUF_004 member. AltPostfix is untouched.

These are compile-time constants, and the CourseID is also stored as an int in GolfTurnConfig.CourseID and cast back. I still need to check that the numbered members keep the same underlying integer values as the old ones. If not, saved or in-flight games would resolve to a different course. A test should assert that each constant matches the course data for its intended course, that the HoleInOneTpown and WaterWorld pair isn't swapped, and that NUF_Game4 equals AwesomeAutumnCourseID.